The Visio windows form lists the drawing's windows as checkboxes, but it misreports them. On load, a docked built-in stencil shows up as unchecked, or is made visible anyway. Applying a choice doesn't hide or show the right window either. The checkboxes should show each window's real visibility, and unchecking one and pressing Apply should hide that window, so users can control which panes appear.

In both the load loop and the apply loop, the code reads each window's Type and ID, then switches on the ID cast to VisWinTypes. Most cases are window types, such as visAnchorBarAddon and the docked stencil, so comparing them against an ID mostly fails. A window whose ID matches no case falls into default, and at load that forces it visible. That explains the stencil always appearing and its checkbox never reflecting the real state. Only built-in anchor bars are meant to be told apart by ID, since the visWinID values such as formula tracing live in the same enum.

Switching purely on Type would lose those built-in anchored windows. So I choose the key per window. If the Type is visAnchorBarBuiltIn and the ID is a defined VisWinTypes value, I use the ID. Otherwise I use the Type. The Enum.IsDefined guard keeps an unknown built-in ID on its Type instead of pointing at nothing. The same expression has to go into both loops, and the default-case comment should be updated. A test should open the form on a drawing, check that the docked stencil's checkbox starts checked, uncheck it, apply, and assert that the stencil window is no longer visible.